The logging library and the shared utilities library we depend on have been renamed. The logging namespace is now RenriVel and the utilities namespace is now ELLEVIOUtils. The updater's server-interaction code still imports the old Logger and Utils namespaces and refers to version objects through Utils.Version. Because of that it no longer builds against the renamed libraries. The code should compile against the new namespaces. Version comparison and logging for available application updates and for latest-update checks must behave exactly as before.

This file pulls in LogWriter through the old Logger namespace and version handling through the old Utils namespace. Version objects are written with the Utils.Version qualifier in three places. The first is when an available update is registered under _ApplicationUpdateLock: the new version is parsed from VersionString and compared with AvailableUpdate, and the update is skipped if a newer one is already pending. The second is where the latest-update info is fetched and the server version is compared with the current version, which comes from GlobalApplicationSettingsManager through the Dispatcher. The third is the generic type argument on that Dispatcher.Invoke call. Now that the libraries live under RenriVel and ELLEVIOUtils, none of these references resolve.

The fix is a pure rename. I swap the two using directives and replace every Utils.Version with ELLEVIOUtils.Version. I could drop the qualifier and rely on the using directive, but Version also exists as System.Version, so keeping the qualifier is safer. I keep the full qualifier and do not add an alias like the one the view model uses, so this file stays close to its current form. LogWriter calls need no change because they are unqualified. The comparison logic stays untouched: the strict greater-than checks and the empty-string fallback when update is null.

Other files across the solution reference the same namespaces. Some call Logger.LogWriter fully qualified, and some use Utils.ProductVersionTypeHelper, Utils.Configuration or a Version alias. Those all need the same treatment, and every project reference should point at the renamed assemblies. I still need to check that ELLEVIOUtils.Version keeps the same constructor, StringVersion property and comparison operators. A test should confirm that an older update is ignored while a newer one is pending, and that a server version above the current one marks an update as available.